The using block in this IranKhodro import form, and in many other UI files, has drifted. It carries stale imports and aliases, and it names BLL.DB as a namespace. We want only the directives the code actually relies on, so the files build cleanly and are easier to read.

The form's header pulls in a lot it probably does not use. That includes the WageOfContractorsImport and PieceImport sibling namespaces, BLL.FKTools and BLL.ServiceCaller, and BLL.Setting.ProgramSettings. It also declares the aliases MN, Res, ResMessage, ResLog and Log. Separately, BLL.DB is imported as a namespace, but other files in this sweep treat DB as a static class. So the right form is a static using, which brings its members into scope unqualified. I'll switch that directive and drop the unused entries. The same cleanup has to go across the other UI files, where BLL.BLLCommon, BLLCommon.EnumList, Messages and Company become static imports too.

Before I delete each alias, I need to check whether the form body still references MN, Res, ResMessage, ResLog or Log, or any type from the dropped namespaces. One risk is that Log could resolve differently once its alias is gone, since BLL.Log stays imported. The test is simply that the solution compiles and the import form still opens and runs as before.